The curve-count thresholds that decide how group outline regions are split into batches are hard-coded numbers in the batching method's signature. They should live in one named place so they are easy to find, tune and reuse without drifting apart, with today's behaviour unchanged.

BuildGroupOutlineRegionBatches currently takes three optional parameters whose defaults are the literals 5000 for singleCallCurveLimit, 3000 for targetBatchCurveCount and 4000 for maxBatchCurveCount. Nothing in the signature explains these numbers. Any other code that needs the same limits, such as a check on whether a single call is enough, would have to copy them and could fall out of step. I want named class-level values that the defaults point to: GroupOutlineSingleCallCurveLimit, GroupOutlineTargetBatchCurveCount and GroupOutlineMaxBatchCurveCount.

C# optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly ones. They keep the existing values so batching does not change, and callers that pass explicit arguments are unaffected. Because const defaults are baked in at the call site, everything that calls the method should be rebuilt together, which is probably already the case for an internal method. Other places in the file that repeat these numbers still need a look so they can use the constants too. A test should check that a call with no extra arguments produces the same batches as passing 5000, 3000 and 4000 explicitly.